The admin client's account-listing calls return the wrong lists. Admin_GetActiveAccounts asks the server for every account, resigned ones included. Admin_GetResignedAccounts asks for the active accounts. The existing test works around this by reading the results swapped. Each method should return what its name says: the active accounts only, or the resigned accounts only, with their resign dates. Then callers and tests can use the methods as named, and the test should stop encoding the mix-up.

Right now Admin_GetActiveAccounts builds its request URL from "/api/admin/account/get_accounts". Admin_GetResignedAccounts builds its URL from "/api/admin/account/get_active_accounts". The methods are crossed over. The resign test even carries a comment saying so. It checks the RESIGNED status through the "active" call and checks the active-only filter through the "resigned" call. The fix belongs in the client. The active method should target get_active_accounts and the resigned method should target get_resigned_accounts. I assume the server exposes that resigned endpoint, but I still need to confirm its route and response shape. Rewriting the test to match the swapped names would only hide the bug, so I won't do that.

The test then gets straightened out. Admin_GetActiveAccounts must return only ACTIVE entries. It must include the heir and exclude both resigned accounts. Admin_GetResignedAccounts must return only RESIGNED entries and exactly the two resigned guids among first and second. Those two need a non-null resignDate, and the heir must be absent. The server may hold leftover accounts from other runs, so the checks stay scoped. They use All over the status, and they count matches only for our own guids rather than the whole list.

There is one knock-on effect. The local `all` used to be declared by the active-accounts call. Since that call now binds `active`, the later Admin_GetAccounts call has to declare `all` itself. I should also check for other callers that relied on the swapped behaviour. The result type of the resigned call needs to actually carry resignDate.